In Ringu, a bot playing alone does not reliably keep taking the ring through to the point limit, so a bots-only or single-bot round may never end on score. A lone bot should keep scoring until it reaches the limit and the game ends.

After a point, the ring ignores every car for a second; an existing test already pins that down. It then moves on. My suspicion is that it does not move far enough: a bot heading for it can cover that distance inside the cooldown and arrive while the ring still ignores it. If the ring only counts a car as it enters, a bot parked inside it probably never scores again and the round stalls. I still need to confirm that in the ring and AI code. The fix I want is to move the ring farther than a bot can drive in that 1 s, so the bot is always still on its way when the cooldown ends. I would rather not shorten the cooldown or score cars that stay inside the ring, because either would change what the existing cooldown test expects.

The test should set up a Ringu race with one human and one bot. It steps the host frame by frame, up to 3600 frames or until the game is over. It then checks that the board reports the bot, shown as "Roboto AI", at 10 points. That shows a lone bot scores repeatedly and the round ends on its own, not just that the bot scores once.